Bluetooth service and characteristic UUIDs are written as raw string literals all over the sound processor code: "FEFE" for the vendor service, "180A" and "1800" for the standard services, "2A29"/"2A24"/"2A25"/"2A26"/"2A27"/"2A00" for device information and device name, and long 128-bit strings for side, own ID, other ID, LED indicator, program name and others. The same values are repeated across many files, their meaning is unclear at the point of use, and a typo or a later UUID change means hunting down every copy. Each UUID should be defined once under a readable name and referenced by that name everywhere, with no change in behaviour.

Right now this file builds the detect information by looking up characteristics with bare UUID strings. It looks up manufacturer, model, serial number, firmware and hardware revision with "2A29", "2A24", "2A25", "2A26" and "2A27". It finds side, own ID and other ID with three 128-bit strings, and reads the device name from "2A00" on the GAP service. Before any of that, it checks for the "FEFE" service and disconnects the peripheral if it is missing. The other files repeat the same literals. "FEFE" alone appears in every paired-peripheral query in the detector class, in the service lookup extension, and here. Nothing ties these copies together, so they can drift apart without anyone noticing.

The fix is a single home for these identifiers: a service constants holder with GN_SERVICE, GN_P_FIVE_SERVICE, DEVICE_INFORMATION_SERVICE, GAP_SERVICE and GATT_SERVICE, and a characteristic constants holder for everything looked up by key. That includes MANUFACTURER_NAME, SOUND_PROCESSOR_MODEL, SOUND_PROCESSOR_SERIAL_NUMBER, SOUND_PROCESSOR_FW_REVISION, SOUND_PROCESSOR_HW_REVISION, SOUND_PROCESSOR_SIDE, OWN_ID, OTHER_ID and DEVICE_NAME, plus LED_INDICATOR, PROGRAM_NAME, PROGRAM_CATEGORY, GAIN_DATA, MELODY_PLAYER and PROGRAM_DATA_SELECTOR used elsewhere. The service extension file refers to them as ISoundProcessors.ServiceConstants, so the constants probably sit nested in or alongside that interface. I also considered putting the lookups behind more typed extension methods like the existing GetGapService. That would touch far more call sites and change signatures, though, while named constants keep every call exactly as it is and only replace the argument.

The main risk is a wrong value. Every constant must carry exactly the string it replaces, with the same casing and hyphenation, because GetCharacteristicByKey and GetServiceByUuid may compare strings exactly. I'm not assuming they are case-insensitive. The GATT_SERVICE name is misleading, since the comment says it is a custom 128-bit UUID rather than the SIG Generic Attribute service, so the constant should keep the existing value and not "1801". The null handling around the lookups stays as it is. A missing FEFE service still disconnects with the 7000 timeout. Absent device information values still become "Unknown". A missing GAP service still leaves the name empty.

Other code needs a look too. Every file that still passes a raw UUID should switch over, including the detector's GetPairedPeripherals and GetNumberOfPairedPeripherals calls, the LED indicator code and the program code. Each file also needs a using or qualification so ServiceConstants and CharacteristicConstants resolve. I'd grep for remaining hex UUID literals afterwards. The comments that quote "FEFE", "180A" and "1800" can stay, since they explain what the constants are.

A test should pin each constant to its literal value, so an accidental edit fails loudly. A detect-information test with a fake service set should check that manufacturer, model, serial, revisions, side, IDs and device name come back the same as before. A second case should check that a peripheral without the GN service is still rejected.